The help manager can explain device parameters but not device error codes. When a device reports an error, the diagnosis views have nothing to show beyond the bare number. Each device's description already carries an error list whose localized text says what the error means. The help manager should load that list per device and answer, for a device and an error code, with a hint that gives the cause, or with nothing when the description has no entry. The descriptions hold no remedies or device response, so those parts stay empty.

Today HelpManagerComponent serves CHM lookups, help providers and parameter hints through IHelpManagerParameterHints, but it offers no way to look up an error code. The contracts side now defines IHelpManagerErrorHints, with LoadErrorHints(device) and GetErrorHintData(device, errorId), and IErrorHint with Cause, Remedies and Response. The component needs to implement that interface. The data source is the device's LXD description, reached through ILxdDescriptionManager.GetLxd(device), whose ErrorList.Errors entries carry a Number and a localized CDATA text.

I keep the explicit load step that the interface asks for rather than reading the LXD on every lookup. I build a dictionary from error number to hint once per device and store it in a per-device dictionary. Lookups then only need two TryGetValue calls. Each hint is a plain ErrorHint whose Cause is error.GetLocalizedCDATA(CultureInfo.CurrentUICulture). Remedies and Response stay null because the descriptions give nothing for them. I say so in the doc comment so callers do not expect them.

Several edge cases need care. The description manager, the LXD or its error list may each be missing, so I null-propagate through the whole chain. In that case I still store an empty dictionary for the device, so a later lookup returns null instead of failing. A device that was never loaded also returns null. Calling LoadErrorHints again replaces the device's entry instead of merging into it. If two errors share a number, the later one wins. Error.Number is cast to int to match the errorId key. The text is resolved in the UI culture at load time, so a later culture switch needs a reload. Entries are never removed when a device goes away. That is probably acceptable for now, but it still needs a look.

Callers such as the diagnosis forms probably have to invoke LoadErrorHints when a device is set up; whether the component registration exposes the new interface still needs a check. Tests should cover several cases. A device whose error list contains a number should return a hint with the localized cause and null remedies and response. An unknown code should return null. An unloaded device should return null. A device without a description should return null after loading. Reloading should replace the earlier hints.